In the sell screen's return flow, the local flag that records whether the cashier chose to add store credit has a name that says nothing about what it means. Readers can easily confuse it with some kind of promotion. The flag should be renamed so its purpose is obvious, with behaviour left exactly as it is.

Right now the return handler in SellViewModel keeps a bool called `promote`. It starts false. It is set from `_confirm.ConfirmAsync` only when the order has a CustomerId above zero and `creditPreview` is positive. It is then passed as the second argument to `_returns.ReturnAsync`. The dialog text ("Add credit" / "No credit") makes it clear the value means "credit this refund to the customer's account". The name `promote` hides that and reads like a sales or price promotion. I'm renaming it to `addStoreCredit` and updating the comment that mentions it.

This is purely a rename. The condition, the dialog strings, and the `exchange: false` argument all stay the same. The matching parameter on `ReturnAsync` probably carries a similar name, and it still needs a look, along with any other callers, so the naming lines up. Existing tests for the customer and non-customer paths should pass unchanged.